In the logging schedule dialog, entering an invalid start or end date and time shows an information message, but the dialog then closes anyway. Users lose their input and the bad schedule goes through. The dialog should stay open so the user can correct the dates.

The validation compares startDateTime with DateTime.Now and endDateTime with startDateTime. On failure it shows a MessageBox and returns early. That return only leaves the handler, though. The button is probably set up as the form's accept button or has its DialogResult set to OK in the designer, so the form's DialogResult is already assigned when the click handler runs. After the handler returns, WinForms closes the modal dialog with that result, and the caller likely treats it as a confirmed schedule. I still need to check the designer to confirm how the button is wired.

I'll set this.DialogResult to DialogResult.None in both failure branches, right after the message, before returning. That cancels the pending close and leaves the caller's flow alone. I could clear the button's DialogResult in the designer and set OK only on success, but that touches more code and would need checking elsewhere in the dialog, so the local reset is the smaller fix. A test should show that a start time in the past, and an end time equal to or before the start time, each leave the dialog open with DialogResult None. Valid input should still close the dialog with its normal result.